After confirming Reset on the title screen and then pressing New game, the fresh story's variables don't land in the reloaded scene. The opening dialogue runs, but the story's own setup (e.g. `year` becoming 1) isn't reflected in the game's variables. A new game after a reset should behave exactly like a first new game.

Confirming Reset clears the save and goes back to the title screen by reloading the scene. The Dialogue object outlives that reload, but the variable store is rebuilt. GameLoad calls VariableAct.diff.Init() and DialogueAct.Instance.Init(). Nothing, though, points the DialogueRunner back at the new store. The runner's <<set>> commands therefore probably still write into the old scene's storage, and GameRun.Var("year") in the live scene never changes. The fix is to assign the runner's variableStorage to VariableAct.diff in GameLoad, right after both are initialised and before InitNodes. Doing it there, on every New game and Continue, is simpler than tracking reloads separately.

Separately, DebugNodeTool.SkipToNode calls ControllerAct.diff.InitNode itself before DialogueAct.Instance.StartNode. That probably opens the node twice, so I'll drop the explicit call. The debug test counts OnNewNode events to pin that it fires once. The menu test extends the reset flow: press New game after confirming. It then checks two things. The first dream line must appear. `year` must read 1.